When a user refuses a permission that a screen needs, navigation still opens that screen, and only the returned result shows the refusal. A refused permission should not open the target screen. The screen pushed for it should be backed out so the app is not left half-navigated.

In both navigation paths, the permission callback sets navResult from permResult and then calls CurrentActivity.StartActivity(mapping.ViewType) whatever the outcome. A comment even says the activity starts after a refusal. The caller does learn about the denial through navResult, but by then the activity is already up, so the user lands on a screen whose permission was just denied. Judging by the Pop().Exit() cleanup I plan, a screen entry has probably already been pushed onto ScreenStack before the permission request. I will check where that push happens, because leaving it there would desync the stack from what is on display.

The fix is to start the activity only when permResult is true. Otherwise I pop the top of ScreenStack and call Exit() on it. I still assign navResult first, so callers keep getting false for a refusal. Both blocks need the same edit, and the comment should be corrected. The pop sits inside the existing try, so an empty stack or a failing Exit() goes to the current catch. Tests should check that a denial starts no activity, removes exactly one stack entry and returns false, and that a grant still starts the activity.